Several API test classes each build an authenticated HttpClient the same way: they create a client, log in, and set a Bearer header. Some do this inline and some through private helpers. This setup should live in one place on the shared test host, so the login flow only needs changing once.

In TerminalsControllerTests, the create test calls host.CreateClient() and then sets DefaultRequestHeaders.Authorization to a Bearer AuthenticationHeaderValue built from await host.LoginAsync(). ZonesControllerTests and TerminalsImportTests each have their own private ClientAsync helper with the same body, and ApiProgramTests repeats the pattern inline. Keeping each helper in its own class would leave copies to drift apart. The obvious single home is ApiHost, the WebApplicationFactory every class already receives as a fixture. It already has LoginAsync, so an instance method there can call CreateClient and LoginAsync directly.

Once the helper exists on ApiHost, this test only needs one awaited call to it. The System.Net.Http.Headers using then becomes unused in this file. The same applies to the zones and import test files, and their private helpers can be deleted. ApiHost itself still needs that namespace. Test behaviour should not change, so the existing tests passing as before is the check. Each call still performs a fresh login and returns a new client, as each inline copy did.